The flight AI code in this class is hard to read because several local variables have names that don't match what they hold. In the escort formation block, `disc` is the vector to the formation slot. In `TightGunnery`, `qp`, `dq`, `tq` and `iq` are the relative velocity, distance, time-of-flight and lead aim point. In the steering helpers, `squareHeading`/`sqDelta` are heading errors. In both bomb-release checks, `climb` is actually height above terrain. Rename these locals so the code reads for what it does, with no change in flight, gunnery or bombing behaviour.

The task is to rename local variables so each name says what the value is. Behaviour must stay exactly the same. Every expression, constant and comparison stays as it is. Only the identifiers move.

In the escort formation branch, `disc` is `slotPos - p`, the vector from the plane to its patrol slot. The code projects it onto `fwd` to get `along` and subtracts that to get `side`. `toSlot` says this directly. `TightGunnery` is the worst case. `qp` is the target's velocity minus ours, so I'll call it `relV`. `dq` is the straight distance, so `dist`. `tq` is the bullet travel time at 420 m/s, so `tg`. `iq` is the lead point that the three-pass loop refines, so `aim`. After the rename, the angle check against `aim - p`, the `limit` clamp of 1.5 to 6.5 degrees and the `dist < 450f` gate should all read naturally.

The two steering helpers compute the same kind of quantity. It is a signed angle around the world up axis between our forward direction and the desired horizontal direction. One helper calls it `squareHeading` and the other `sqDelta`. I'll name both `headingErr`. In the first helper, `squareHeadingCap` becomes `bankCap`. It is 60 degrees when the error is past 90 and 45 otherwise, which is a bank limit, not a heading limit. In the second helper, `sqNow` becomes `toTarget`. `sqDeltaCap` becomes `targetRoll` because it is the clamped roll setpoint fed into `sx`. That matches the name the first helper already uses for the same role. The comment "positive = target is to the right" stays, since it describes `headingErr`.

Both level-bombing blocks define `climb = p.y - TerrainHeight(...)`. That is height above ground, not a rate of climb, so `alt` is the honest name. The 25 to 320 window and the free-fall time formula use it unchanged. I considered pulling the duplicated bomb-release block into a shared helper, since it appears twice almost word for word. But that is a structural change with its own risk around `lastBomb` and `bay` handling, and this pass is meant to be purely cosmetic. I'll leave the duplication for a separate change.

The edge cases are about scope and shadowing. `targetRoll` must not clash with anything else in the second helper's scope. There, `headingErr` and `targetRoll` are declared only after the early-return guard, so they sit alongside `rollNow` and `elevNow` without conflict. The first helper already uses `targetRoll`, but that is a separate method. The name `alt` needs more care because the second steering helper has `altErr` and `wantAlt`. Those are in a different method, so there's no collision, but I should check that nothing named `alt` already exists in the enclosing scopes of the bombing blocks. Nothing outside this file should be affected, because these are all locals. The field `trackingAir` and public members stay as they are.

For tests, the point is that nothing changes. Running the existing AI scenarios should show the same outputs as before: escort slot-keeping speeds, gunnery firing decisions at set distances and angles, steering `sx`/`sy`/`rudder` values for a given pose and target, and bomb release at a given height and lead. A deterministic unit test could feed fixed positions and velocities into `TightGunnery` and the steering helpers and check `guns.firing` and the control outputs before and after. It would also be worth confirming that the build compiles with no leftover references to the old names.